The Xamarin binding for the Ugi reader API does not compile. The ReaderInternalId getter passes its argument list in a form that InvokeVirtualInt64Method does not accept. The wrapper classes need to build, so that the reader's internal ID can be read from C# again.

In the getter for the reader's internal ID, the method ID string "getReaderInternalId.()J" is handed to _members.InstanceMethods.InvokeVirtualInt64Method with an argument variable typed JniObjectReference[] and set to null. The Java.Interop invoke methods take their arguments as a JniArgumentValue pointer, not as an array of object references, so the call does not match. The fix is to declare __args as a JniArgumentValue* set to null, which fits a method that takes no parameters. A pointer type needs an unsafe context, so I am marking the Ugi partial class unsafe. Every part of a partial class can carry the modifier, so I am adding it to the other Ugi part as well.

UgiTag and UgiFirmwareUpdateInfo probably have the same pattern, and they get unsafe too. The other getters in these files still need a look for leftover array-typed arguments. The project also has to allow unsafe code. There is no runtime logic to test beyond a build. A device check should confirm that ReaderInternalId returns the full 64-bit value.